The comments describing the vocabulary-building rule still use the old vocabulary of a "Model" file base and "text" versus "code" documents. The code now speaks of Low_Level_Document_Only and high versus low-level documents. The comments should match the actual names, so readers aren't misled about which documents may add terms.

Inside the token loop, a stemmed term is counted when it is already in the vocabulary, when the document's Type is not DocumentType.High, or when _fileBase is not DocFileBase.Low_Level_Document_Only. So with that file base, high-level documents can only reuse existing terms. Low-level documents, and every other file base, may introduce new ones. The comment above this condition still talks about "Model file base", "text documents" and "code documents". Those names no longer appear in the condition, which makes the logic harder to check. I'll reword it in terms of the enum values the condition actually tests. The field comment for the default _fileBase needs the same rename. Behaviour doesn't change.

While I'm in here, tokenizeText spells out System.Collections.Generic.ICollection<string> in full. I'll shorten it to ICollection<string>. That probably relies on a using for System.Collections.Generic already being in the file, which I need to confirm so it still compiles.